When the compound-file reader rejects a stream, for example because the first directory entry does not look like a root entry or the root entry has bad properties or a missing child, it throws an exception. Its localized message comes from a resource accessor named `dy.a`, which is hard to read and hard to maintain. Exception text should come from a clearly named, shared exception-string resource, used the same way across the Excel import code.

Today every throw in this class looks up its message with `dy.a.GetString(...)` and a "PriraLio.*" key. That covers the invalid-stream check on the first entry's name and the three root-entry checks: the root owning sectors, wrong object type or siblings, and a missing child when more than one entry exists. It is unclear what `dy.a` is, so anyone reading the code has to hunt for it. The same pattern repeats across chart records, the file handler and the pie-format setters. I plan to point all of these at `ExceptionStrings.ResourceManager` and keep each key exactly as it is. That way the resource entries keep resolving and the message text does not change.

I'm only changing the message source. The conditions and exception types stay as they are: plain Exception, ArgumentException for the root-properties check, and ArgumentOutOfRange where it is used elsewhere. I still need to confirm that the resource class exists and holds every key being referenced. A missing key would make GetString return null and leave the exception with only its default framework message. Every remaining use of `dy.a` has to be swept project-wide. A test should open a corrupt compound stream and assert that the thrown message is non-empty and equals the resource value for "PriraLio.InputStreamIsNotAValidCompoundFileStream".